The Login, Register and Cancel buttons on the login form, and the OK and Cancel buttons in the other small dialog, are pinned to a cramped 64 by 20 size. Their captions probably get cropped. The buttons should take their normal size, sit side by side without overlapping, and stay inside the form.

Today each of these buttons has its Location set and a fixed Size of 64 by 20. On the runtime the app now runs on, probably including the one the UI tests drive, that size is likely too small for the default font. "Register" is the most likely to be cut off. The cleaner fix is to stop forcing a size and let each Button keep its default. I won't hard-code another guessed width that would be just as fragile.

Without the fixed width, the buttons get the framework's default width. I believe that is 75, but I should confirm it. At that width the old x positions of 80 and 152 would make neighbouring buttons overlap. So I move Register to 84 and Cancel to 160. That leaves Login at 8 with each button starting one pixel past where the previous one ends, assuming the default width is 75. Cancel would then end at 235, and I need to check that this still fits the form's client width.

In the other dialog, OK sits at 32 and Cancel at 128, so they keep their positions; only the fixed Size goes there. If other forms also pin 64 by 20, they still need a look. A test could open the login form and assert that no two buttons' bounds intersect, and that each button lies inside the client area.